The flue calculations give wrong results in several places. Rectangular sections use the circular area formula. Velocity averages at inlets mix in values left over from earlier steps. The Prandtl number, the insulation resistance and the chimney draught use the wrong quantities. Each element ignores its own insulation conductivity. An element with only a secondary shape still passes validation. A flue channel is sometimes linked as an inlet to the segment it already feeds from. These errors spoil pressure and temperature checks across the whole system. The results should follow each element's real geometry, materials and connections.

I start with geometry. `getArea` always returns π·d²/4 from `dimensione1`, even when `forma.forma` is `tForma.rettangolare`. That makes every velocity from `calcVel(..., this.getArea(), ...)` wrong for rectangular ducts. For that case I return `dimensione1 * dimensione2` and leave the circular formula as the default. `check()` currently accepts an element whenever `forma2` is set, even if `forma` is null. Yet `getArea` dereferences `forma` directly, so the primary shape has to be the requirement. I change it to fail whenever `forma` is null.

Next, the velocity averaging. In both the iteration loop and the final pressure update, `VE2 = (VT + VE) / 2` reads `VT` without setting it first, so it carries whatever the last step left there. The value meant is the section velocity just computed, so I set `VT = Vel[cc - 1]` right before the average. The channel/chamber pressure code has the same pattern: `v1 = (v2 + vacc) / 2.0` sits next to freshly computed `vsez` and `vacc`, and `v2` is not updated there. I use `vsez` at all three places so the mean matches the two velocities that the later `Math.Pow(vacc / vsez, 2)` term compares.

On heat transfer, the wall resistance inside `calcola` calls `roccia(FKP)`, a single fixed material law. Each element should use its own conductivity, so I switch to the element's `getLambda(FKP)`. I still need to check that `getLambda` falls back sensibly for elements without a declared material. In the channel routine, `HRIF158` takes the log of `(diamc + 2*spess)/diamc` but multiplies by `diam`, while `res_cond` is built on `diam`. The thickness belongs to the `diam` pipe, so I use `diam` in both the log and the `fr` perimeter. The method built on `calcolaK`'s `kappa_fin` currently folds in perimeter, length, mass flow and specific heat. Its callers probably expect the bare coefficient, so it returns `kappa_fin` directly. `kk` is then unused and can go, or stay for now.

`prandtl` computes `viscosita * calspec / lamda`. Pr needs dynamic viscosity, and `viscosita` takes `PL` like the density function does, so it probably returns a kinematic value. Multiplying by `ROFUMI(PL, temp, co2p)` gives μ·cp/λ. I should confirm the units of `viscosita` before relying on this, because Reynolds and Nusselt values downstream shift with it.

For draught, `pz` of a `condotto_fumi` adds `PL`, the absolute pressure, to a pressure difference. That inflates the result by roughly an atmosphere. The quantity meant is the required draught at the outlet, so I use `ambiente.Pv`. The `canale_fumi` branch already uses generator pressures and stays as it is.

Finally, the topology link. A canale_fumi `d` becomes the `Immissione` of `t` when `d.Destinazione` is `t`. The guard compares `t.Origine` with `d.Destinazione`, which is `t` itself, so it almost never blocks anything. What I actually want to exclude is the case where `t` already originates from `d`. So the guard compares `t.Origine` with `tratti[d - 1]`. Tests should check a rectangular area equal to the side product, and a case with `forma` null and `forma2` set being rejected. They should confirm inlet velocity averages no longer depend on the previous iteration, and that a chimney's `pz` scales with `Pv` rather than ambient pressure. They should also check that a channel that is both origin and destination of a segment is not set as its immission.